When I choose Yes at the save prompt before switching documents, and the save then fails or I cancel the save dialog, the document is still closed and my unsaved work is lost. The switch should stop and leave the document open instead.

ChangeDocumentAllowed shows a save prompt when the active document has changes. It returns false only when the user picks Cancel. On Yes it calls FileSave, then drops through to the shared close logic, and the comment there says the close happens even for a clean document. FileSave reports nothing back to the caller, so a failed save or a cancelled Save As dialog looks the same as a good save. The document is then closed and the edits are gone. The doc comment even records this: a failed save does not stop the close.

The simplest fix is to check the state right after FileSave. If the active document is still present and still IsDirty, the save did not complete, so I return false. That is the same path Cancel takes, and callers already handle false. I could change FileSave to return a result, but its other callers would need a look. The dirty check stays inside this method.

I test for a null ActiveDocument first. I also assume FileSave clears IsDirty on success, which still needs checking. The doc comment must be updated to match. Tests should cover three cases: Yes with a successful save closes the document and returns true, Yes with a cancelled save returns false and keeps it open, and No still closes without saving.